The device access conversion code no longer builds against the current shared enumerations. It still uses older member names for data integrity, data manager analysis intervals, analog channel value types and configuration flags, and those names no longer match the definitions. The same kind of mismatch shows up in other parts of the device access service and the shared UI. I want the conversion to use the current enum names so the solution compiles again. Every mapping must keep its meaning: each device interval, channel mode and flag should still map to the same business concept as before.

The conversion class turns device connection configurations into business entities. Today it stamps configurations, channels and limits with DataIntegrityType.IsValid. It maps DataManagerAnalysisIntervals members such as Hour, Minute, Minute15 and Minute30 to AnalysisType values. It translates recorder analog and math channel modes into AnalogChannelValueType.AverageValue, MinValue and MaxValue. It sets ConfigurationFlags.SummerNormalTimeChangeActive when IsSummerNormalTimeChangeActiv is true. All of these names are out of step with the enum definitions the code now compiles against, so the file fails to build.

The enums have been renamed and partly merged. Data integrity used to go by several names across the service, including IsValid here and Ok and Normal elsewhere. These now appear to be a single member, OriginalData. The intervals use Hour_1, Min_1, Min_15 and Min_30. The value types are Average, Min and Max. The summer-time flag is IsSummerNormalTimeChangeActiv. Day, Month, HalfHour, HalfAnHour, Minute20 and Second keep their names, as do TotalPositive, Difference, And and ConfigurationFlags.Off. Those lines can stay as they are.

I could add the old names back to the enums as aliases, or mark them obsolete. That would keep two spellings for one concept, and the data integrity confusion is exactly that problem. It is cleaner to follow the current definitions everywhere. So I rename each reference in place and leave the control flow alone. The switch statements keep the same cases in the same order. The fallback in MapChannelValueType still logs a fatal message and returns the average value type. AnalogChannelMode.None still maps to the average type as well.

Data integrity is the edge case I care about most. Channels built in MapChannels are later located with Conversion.FindChannel, and that lookup in the device access service now also passes OriginalData. If the creating side and the finding side used different integrity values, lookups would probably return null. The Probenehmer path would then log its "channel does not exist" error. So every place that creates channels and limits here, including the limit mappers and the logbook channel builders, has to switch to OriginalData together. I should also confirm that data already stored under the older integrity values still matches after the merge. That depends on the underlying numeric values, which I still need to check.

The same renaming runs through other files. The event conversion moves from Ok to OriginalData. The device access service uses DeviceTimeStates.Ok, MeasurementType.None instead of Normal, and IsHighspeed instead of FastMeasurement, and it imports DeviceClientBase with a static using. The wizard channel selection uses WizardChannelTypes.Max and Min. There are probably more call sites in files I have not updated yet, and a full build will list them. I am not changing the meaning of any mapping, only the identifiers.

A test should pin down the mapping tables. Each data manager interval should map to the expected AnalysisType; Hour_1 to MeanValueHour and Min_15 to MeanValueMinute15 are good examples. Each recorder analog mode should map to the expected value type, including the None case and the fallback. The math modes Minimum and Maximum should map to Min and Max. The two flag mappers should return the summer-time flag or Off according to the source boolean. Another test should build a configuration from device channels and then find one of its channels again with FindChannel and OriginalData. That proves the creating side and the finding side agree.